The generated protobuf serializers for the protocol messages (the wilding attack, Winterfell boss, activity and shop types, among others) do not build against the protobuf-net library the project uses. Every varint field header names a wire-type member that the library, as we have it, does not seem to provide, so the whole protocol assembly fails to compile. We need these serializers to compile against our current protobuf-net and keep producing exactly the same bytes on the wire, because the server and other clients depend on that encoding not changing.

Right now each hand-maintained Write method in this file emits its varint fields with WriteFieldHeader(n, pb::WireType.Varint, writer) and then a WriteInt32, WriteInt64 or WriteBoolean call. That covers challengeCount and status on the opening-conditions player, the two standalone enum writers for WildingAttackOpeningConditionsPlayerStatus and WildingAttackPlayerStatus, both difficulty writers, the thirteen-field owner/season/grid message and every numeric, bool and enum field of WinterfellBossInfo. The logic around those calls is fine. The problem is the enum member name: the protobuf-net version we reference probably calls wire type 0 Variant, not Varint, so every one of these references is a compile error and nothing in the assembly builds.

The fix is to use the member name the library actually exposes, WireType.Variant, at each varint header. Upgrading protobuf-net to a release that spells it Varint would also clear the error, but that pulls in a wider API and runtime change across all generated code and is not something to bundle with a build fix. C# gives no way to alias a single enum member, and wrapping WriteFieldHeader in a helper would touch every call site anyway while adding indirection to generated-style code. A straight rename keeps the code shaped like the rest of the serializers.

It matters that this is purely a rename. The comments already spell out the bytes we expect, and they all assume wire type 0: difficulty 0 from the request writer goes out as 08 00, an ownerPlayerId of 300 as 08 AC 02, a bool field as its header followed by the single byte 1. Variant should be the library's name for that same value 0, so the header bytes stay identical. I am not touching any of the surrounding conditions: the default-value checks that omit zero fields, the request writer that always writes field 1, the skipped field number 3 in WinterfellBossInfo, the state check that omits Locked, and the explicit switch tables that map enum members to wire codes all stay as they are.

A few edge cases deserve a second look even though behavior should not move. Negative int32 and int64 values are still written as plain, non-zigzag varints, so they keep costing ten bytes, exactly as the comments say. The enum writers still emit the header before the switch, so an unmapped value still throws after a partial field; that is existing behavior and outside this fix. Length-delimited headers such as the string fields keep WireType.String and need no change.

The same misspelling almost certainly sits in other serializer files in this namespace, and not only on the write side: the reader path for packed int64 ids calls HasSubValue with the varint wire type too. Those all need the same rename, so I want a project-wide search for WireType.Varint afterwards, covering both the pb:: alias, the fully qualified global::ProtoBuf form and bare using-imported references, until nothing is left and the assembly compiles.

For tests, compiling is the first bar, but I want byte-level checks that pin the encoding: WinterfellBossInfo with only unlocked set should serialize to its header for field 6 followed by 01, a difficulty request of 0 to 08 00, an owner message with ownerPlayerId 300 to 08 AC 02, and a round trip of WinterfellBossInfo with state Unlock and unlockQualifiedMemberCount set should read back equal. Those show the rename changed names only, not bytes.